This file has several explicit casts that do nothing: a value cast to the type it already has, and event args cast to a base type they already convert to. They clutter the digital-input channel setup and the event forwarding, and they probably trigger redundant-cast warnings in code analysis. The casts should go, with no change in behaviour.

When a pin is a digital input, the code builds a DigitalIoChannel from PointCommon.DiChannel cast to ChannelType. The DI1A+DI1B pairing and the loop up to DI12B_IoPort pass the same cast value to cc.AddChannel. The property-changed handler forwards its args to ChannelSpecificsUpdated with an explicit (EventArgs) cast. Since e exposes PropertyName, it is probably a PropertyChangedEventArgs, which already derives from EventArgs, so the upcast is implicit. The DiChannel casts are no-ops only if DiChannel is already declared as a ChannelType. I need to confirm that. If it is an int constant, dropping the cast would stop the build, and the right fix would then be to change its declaration rather than add casts at each call site. This is the same kind of tidy-up being done elsewhere, such as removing `as` casts on bPoint.

The main risk is overload resolution. If DigitalIoChannel's constructor or AddChannel has an overload taking an int or another type, removing the cast could silently bind to a different overload. I'll check the overload sets before relying on the implicit conversions. ChannelSpecificsUpdated's delegate type should also be checked to confirm it accepts the args without the cast. No logic changes. A test should confirm the build succeeds, digital-input pins still produce channels of the DI channel type with the same names, and the DI1A/DI1B and DIn pairings add the same channels as before.